The wrappers that call native methods through IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref. That slot is purely an output: the native side reports a thrown exception through it, and Il2CppException.RaiseExceptionIfNecessary reads it right after the call. The ref form says the value flows in, which it does not, and it does not match the out declaration the invoke binding is meant to have. Every wrapper should pass the slot as out, so the calls build against that binding and the code says what the slot is for. Behaviour should not change.

Every wrapper method in this file follows the same pattern. It declares a local exception pointer set to default, builds an argument array (null, or a stackalloc'd array of object pointers), and calls il2cpp_runtime_invoke. The target is the object pointer, or the unboxed struct data for the state machine's MoveNext and SetStateMachine. The exception local is passed by ref, and Il2CppException.RaiseExceptionIfNecessary is called on it straight away. The constructor, the virtual SendPing (resolved through il2cpp_object_get_virtual_method), and the two async state machine methods all do this.

The problem is how the exception argument is passed, not what the calls do. The slot exists so the native runtime can hand back an exception object. Nothing the caller puts in it matters, so ref describes the contract wrongly. Because the invoke binding is meant to declare that parameter as out, every call site has to pass out instead of ref or it won't compile. The same mismatch runs through many other wrapper classes: the LCIMServiceConversation calls, the BaseState state machine, the static Subscribe in the LiveQuery namespace, and PlayRecorder's Start, Stop and constructor. So I am changing each call site to match, not one file.

The other option would be to keep the binding's parameter as ref and leave the call sites alone. That keeps a signature that implies an input where there is none. It also leaves every caller responsible for initialising a value the callee ignores. Switching each argument keyword to out is mechanical and keeps everything else the same: the method info pointers, the argument arrays, the unboxing, the virtual lookup, and the null checks on returned Task pointers. I am keeping the existing default initialisation of the locals. With out it is redundant, but it is harmless and keeps the change minimal.

The edge case I care about is whether the native side always writes the slot, including on success. If it only wrote on failure, out would still compile, but the caller's starting value would be what RaiseExceptionIfNecessary sees. Keeping the locals at default covers that either way. I still need to check how the binding marshals the out pointer to confirm no stale value can reach the check. The placement of RaiseExceptionIfNecessary right after each invoke must stay. In particular, SendPing has to check for an exception before it looks at the result pointer and maps a zero result to a null Task.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project has to be updated the same way, or the build breaks. A search for the ref form across all wrapper sources should come back empty afterwards. For tests, the build succeeding is the first check. After that, one test should call a wrapped method whose native body throws and assert that a managed exception surfaces. Another should call a method that succeeds, such as a plain constructor or a Task-returning call, and assert that nothing is raised and the result wraps correctly, including null when the native result is zero.